The ring coroutine in RingScript, like several sibling scripts, nudges position components through redundant temporary floats and explicit `this.` qualifiers. This makes simple per-tick movement hard to read. It should be rewritten in idiomatic C# with no change in behavior.

Today RingScript's Start plays the ring sound, schedules its own destruction after 4 seconds, and then loops. On each pass it moves y and then x toward zero by 0.05 whenever that component is outside ±0.1, pushes z forward by 0.01, and waits 0.01 seconds. Every adjustment first reads a component into a local such as `y`, `x` or `z`, copies `t.position` into a Vector3, assigns the local back, and writes the vector to the transform. The extra local adds nothing. Because Vector3 is a struct, the copy-modify-writeback itself cannot go, but a compound `-=` or `+=` on the copy says the same thing in fewer lines. Dropping `this.` before `gameObject` is purely cosmetic.

I keep the separate copy per branch and the order of the if/else-if checks, so the thresholds and step sizes stay exactly as they are. A test should confirm the ring still drifts toward the origin on x and y, keeps advancing on z, and is destroyed after 4 seconds. I apply the same cleanup to the sibling scripts with this pattern.